In the JsonExpo sample, the two loops that print entities cast each item to `SingleObj` with `as` and copy it into a new local. The loop variable already has that type, so the casts only add noise. The sample should read cleanly and show idiomatic C#, with the same output and the same list contents.

Both loops in this sample already declare their loop variable as `SingleObj`. The first one walks `userList1` and the second walks `sd`. Inside each body, though, the code runs `item as SingleObj` into `TSI` or `item1` and then uses only that copy. The conversion always succeeds, so the extra local is an identity reference that is null only when `item` itself is null. A reader might take the `as` to mean the element type is uncertain, and in a teaching example that is misleading. The fix is to use `item` directly for the `Id`/`Order` output and for `userList2.Add`.

I keep the explicit `SingleObj` loop type and do not switch to `var`, which keeps this a minimal cleanup. Behaviour should not change: the same lines print, and `userList2` still gets the same references in the same order. I don't think anything else needs to change. A test, if added, would compare console output and the contents of `userList2` before and after.